Restarting a roguelike arena run while a wave is still spawning can leave the old wave's spawning going. Enemies from the previous run can then appear in the new run. A restart should fully stop the prior run's spawning so only one wave spawns into the arena at a time.

Today the restart path stops `_runRoutine` before starting over, and the comment says this is so two loops never spawn into the same arena. The wave loop does not spawn enemies itself, though. It runs `yield return StartCoroutine(SpawnEnemiesForWave(CurrentWave))`, which is a separate coroutine. Stopping the outer routine does not stop that nested one. If a restart happens during `WaveActive`, the old spawner keeps running on its own timeline and pushes enemies into the fresh run. That is exactly the overlap the comment claims to prevent.

I'll keep a handle to the spawn coroutine in a field. The wave loop assigns it, yields on it, and clears it when the coroutine finishes. The restart code stops it and nulls it alongside `_runRoutine`. I could call StopAllCoroutines instead, but that would also kill anything unrelated the component runs, so tracking the one handle is narrower. A test should restart mid-spawn and assert that the enemy count afterwards reflects only the new run's spawns.